Nodes added to an active document can end up with an ID of 0 or with an ID some other node in the same document already uses. This happens with new nodes, pasted copies, and items taken from the database. Document jobs rely on node IDs being distinct and non-zero. Every node added inside a document, including its whole subtree, should get an ID no other node there uses. A node that already carries an unused ID should keep it.

AddNode sets n.Parent, appends n to Nodi, and then calls OnAddedToNode and OnNewNodeAdded. It never looks at m_id. A freshly built node probably arrives with 0, and a copied subtree arrives with its source's IDs, so the copy collides with the original. The fix belongs at this one place every addition goes through, not in each caller. It should only run when Root is a CActiveDocument, because a subtree being built outside a document has nothing to be unique against. I'll collect the IDs of the whole document except the subtree being added, and seed that set with 0. Then I'll walk the new subtree. Any node whose ID is already in the set, which includes 0, gets the set's max plus one. Every ID, kept or assigned, is added to the set, so two nodes inside the subtree can't clash either.

I exclude n's own subtree when collecting because n is already in Nodi at that point. Otherwise its own IDs would count as taken and would always be renumbered. That exclusion is what lets an unused explicit ID like 1000 survive. Reassigning happens before OnAddedToNode, so any handlers probably see the final IDs. A test should add a reparto, add a child to it, copy and paste the reparto, and take an item from the database. After that, every ID must be non-zero and distinct. Pasting a node with ID 1000 must leave it at 1000.